The scripted test client's "inv" and "spawn" commands only work on the player's own bag. Tests of building that pays from nearby chests need two things. They need to put items into a chest, and they need to read back what a chest holds, for example after an undo returns resources. When a chest is open on screen, both commands should act on that chest instead of the bag.

Right now the "inv" case walks player.GetInventory().GetAllItems() and says each name with its stack. Spawn adds item prefabs to player.GetInventory() when fewer than five words are given. A script can walk to a chest and press Use, but it has no way to fill that chest or inspect it. So I can't write a test where the bag holds too little and a chest in reach makes up the rest, and I can't check that an undo puts wood back into the chest. I'll make both commands prefer InventoryGui.instance.ShownContainer()?.GetInventory() and fall back to the player's inventory when no container is shown. That keeps every existing script working unchanged and needs no new command words. It also fits how a script already opens and closes chests with "key Use" and "close".

World spawns of non-item prefabs, or item spawns given five or more words, still go in front of the player. Only the path into an inventory changes, and the summary comment should say so. The building test should spawn wood into a chest, place a pair of chests that draws from the bag and that chest, and undo twice. Then it should reopen the chest and check that "inv" reports the wood back in it.